The enum binding wrapper has a per-language lookup table of display names for enum values, but nothing ever fills it. Every enum value should get a display text for each supported language: its Description attribute if it has one, otherwise its name. Without that, bound enums show nothing usable.

EnumWrapper<T> declares a static _m_LookupTable keyed by IsoCode and holding a map from T to string. Nothing in the class populates it, so any lookup of a display name fails or finds nothing. The table belongs to the closed generic type and never changes, so I'll fill it once in a static constructor rather than lazily on each access. That avoids repeated reflection and avoids thread-safety questions around lazy filling. For every IsoCode I'll walk Enum.GetValues(typeof(T)) and read the DescriptionAttribute from the field that has the value's name, falling back to value.ToString(). For now, every language gets the same texts. The debugging using is unused, so I'll drop it.

Edge cases: if two enum members share an underlying value, GetValues returns that value more than once. The indexer assignment simply overwrites, so nothing throws. Enums with flags or values that have no named field are probably a concern only if callers pass such values. A test should pin down that a value with a Description attribute yields that text, a value without one yields its name, and that entries exist for both De and En.